Two channel objects holding the same output channel number, ID, RMR label and RMR type can produce different hash codes. That breaks hash-based collections and lookups that treat them as the same value. Equal channel values should always hash the same.

Right now GetHashCode simply returns base.GetHashCode(), so the hash follows object identity rather than the channel's data. The class sits next to an equality check that probably compares the wrapped _HUD001CTH_Beamforming_MicOUTPUT_CHANNEL fields. If so, two value-equal instances can land in different buckets, which breaks dictionaries, sets and Distinct. The fix is to build the hash from the same four fields that define the channel's identity: the output channel number, ID, RmrLabel and RmrType. I combine them with the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. I still need to confirm that Equals compares exactly these four fields and no others.

One edge case needs a look. The combined hash calls GetHashCode directly on each field, so a null RmrLabel or RmrType would throw. I should check whether those can be null.

Because the hash now depends on settable properties, changing a channel after it goes into a hashed collection would make it impossible to find. A test should check that two separately built instances with identical field values give equal hash codes. It should also check that the same instance gives a stable hash across repeated calls.